When a player opens a world's profile popup and taps "see all reviews", the reviews that other players left on that world do not show up. We need that path to work end to end: the profile opens, loads its ratings, and the see-all button leads to a list that shows each review's text. This matters because reviews are how players judge a world before joining, and a dead button hides them entirely. We also need an end-to-end test covering it.

The existing end-to-end test in this class only checks at the message level. It asks for the profile and the reviews and asserts on the decoded reply: id "lounge", one active user, and a single review from bob reading "Cosy" with a Liked rating. Nothing checks that the UI gets that far. The profile popup is built from a WorldInfo. It shows a ratings bar, and a see-all-reviews button is meant to open a reviews view made of cells. That part is not verified anywhere, and the see-all path probably never loads the reviews into cells, or never opens the view at all. I still need to trace the handler and the request it sends.

I want the new test to go through the real popup, not call the service directly. It logs in as ada by typing into the sign-up form. A peer, bob, joins "lounge" and sends a ReviewWorldRequest. I wait for the server log to say "bob reviews" so I know the review is stored before the profile asks for it. That avoids a race where the list comes back empty. Then I open UIWorldProfile through Game.Instance.OpenPopup. I wait until the UILabel named "ratings" inside UIWorldRatingsBar has text, which tells me the profile data arrived. Only then do I tap see-all-reviews. The Input helper keeps polling until the first UIWorldReviewCell's "content" label reads "Cosy".

Those element names ("ratings", "content", "see-all-reviews") have to exist in the UXML or code for whatever fix I make, and the cell's content has to be a UITranslatableLabel. The file needs a UnityEngine.UIElements import so Q works. The test should check the real review text, not just that a cell exists, so an empty or placeholder cell does not pass.